Two local variables in TurnCoordinatorGate have poor names. In the coordinator presence check, the rejection error is called err2. In the ambiguous-identity branch, the coded evidence text is called carier, which is a misspelling. Both names make these verdict-building paths harder to read and search. They should get clear, correctly spelled names. Behaviour and messages stay exactly the same.

In the presence path, the method builds an "absent" note and then a ConductorError.Rejected with the code "turn.dispatch.coordinator.not.live". That error goes into a local named err2 and is passed as the second argument of CoordinatorPresenceVerdict. No first err sits beside it in that block, so the "2" tells the reader nothing. I'll name it failure. In the identity path, when identity is ambiguous, CodedText.Of builds the "turn.coordinator.resolution.ambiguous" text and stores it in carier, a misspelling that hides its role. That value is the evidence the verdict carries next to err, so evidence fits. I'm leaving err alone because it is clear already and is probably the usual name elsewhere in the file.

This is a pure rename of locals. Only the declarations and their single uses in the verdict constructors change. Message keys, argument tuples and the order of constructor arguments stay the same. Nothing outside the method can see these names, so no callers need edits. Existing tests that check the verdict fields and codes for the absent and ambiguous cases should pass unchanged, and no new test is needed.